The app's native JavaScript bridge, BelvevoApp, is attached to every web view in the sub activity. That includes views showing remote sites. Only the app's own bundled pages should be able to reach it. The test link should also use https.

Right now SubActivity calls AddJavascriptInterface with WebViewJavaScriptInterface under the name "BelvevoApp" unconditionally. Any page loaded there can see the bridge, including the Google page that btnImg_Click opens over plain http. The bridge exists for our packaged HTML, so I'll attach it only when the incoming "Url" extra starts with "file:///android_asset/". I'm deciding this once, at creation, from the intent rather than per navigation. That works because the companion navigation handler will load asset URLs in place and send URLs that match none of its earlier branches to an external ACTION_VIEW intent. The view therefore shouldn't drift off the assets after it starts.

Alongside this, btnImg_Click switches to https. OnBackPressed gets null-conditional calls on the web view. One thing still needs a look: whether every caller always supplies "Url", since StartsWith on a missing extra would throw. A test should check that an asset URL exposes BelvevoApp and that the https Google URL does not.